After a navigation settles, the host compares page chains and lays pages out, but the re-layouts that Xamarin.Forms queues in response to that layout never get drained. Tests and callers then see stale sizes or positions. Once the method returns, the UI should be fully settled.

This method runs the loop until quiet, picks the top page (the last modal or MainPage), and calls LayOut on it to get the current chain. If the chain differs, it sends SendDisappearing to pages no longer present and appearing events to every page in the new chain, runs the loop again, and lays out top once more. LayOut probably triggers size changes that make Forms post further layout work to the loop. Nothing pumps that work after either LayOut call, so the method can return with layouts still pending. That happens both on the early return when the chain is unchanged and at the end of the method.

The fix is to call loop.RunUntilQuiet(QuietMs) right after each LayOut. The first call goes before the SequenceEqual check, so the early-return path is covered too. I will reuse the existing quiet helper instead of adding a new settle method, because the code already drains the loop this way. A test should navigate, or resize without navigating, and then assert that element bounds already reflect the final layout by the time the method returns.